In the settings page component, the render-tree method names its builder parameter with a leading double underscore. That departs from our naming conventions, reads awkwardly next to the rest of the component, and differs from the parameter name on the overridden base method, so an analyzer may flag it. The parameter should use a plain, conventional name everywhere it appears, including inside the nested group-rendering helper. The page must render exactly as it does now: same markup, same classes, same event handlers, same sequence numbers, and no change in behaviour.

BuildRenderTree on SxSettingsPage overrides the ComponentBase method and takes a RenderTreeBuilder named `__builder`. Every call in the body goes through that name: the OpenElement, AddAttribute, AddContent, AddMarkupContent and CloseElement calls for the settings page root, the drag overlay, the sidebar with its header and group cards, the splitter, and the nested detail containers. The local function RenderGroup also uses `__builder`. It takes only a SettingsGroupDefinition, so it captures the builder from the enclosing method rather than receiving it as an argument.

The need is only about naming. A leading double underscore is unusual in hand-maintained C#, and it breaks the project's identifier conventions. It also probably differs from the parameter name in the base declaration, which I expect is `builder`. An analyzer rule that checks override parameter names against the base method would likely flag that mismatch; I still need to check which rule is actually firing. The fix is to rename the parameter to `builder` and update every use.

I considered suppressing the warning or leaving the name alone. A suppression would keep an odd name that every later reader has to work around. I also considered a narrower fix that keeps `__builder` and passes the builder into RenderGroup explicitly, but that changes the helper's signature and every call site for no gain. A straight rename is mechanical and keeps the structure as it is. The `#pragma warning disable 1998` and `restore` pair stays as it is, and so do the `#line` and `#nullable` directives that point back to SxSettingsPage.razor. Only the identifier changes.

The main risk is a missed reference. RenderGroup closes over the parameter, so any `__builder` left inside it would no longer resolve and would fail to compile. That failure is loud, not silent, so the compiler is a good first check. I need to cover every block: the `_selectedGroupId is null` branch, the foreach over `_groups` with its `SelectGroup(group.Id)` lambda, the `SidebarHeader` and `ItemTemplate` content calls, the divider markup between items, and the six CloseElement calls at the end. The sequence numbers (0 through 67) and the literal strings must stay exactly the same. If a sequence number changed, Blazor's diffing would treat the output as structurally different and could rebuild DOM it would otherwise reuse.

Outside this method nothing needs to change. Callers reach BuildRenderTree through the renderer, which passes the argument by position, so the new name has no effect there. A repository search for `__builder` in related partial classes or helpers is still worth doing. Any code that expects a variable with that name in scope would break once this one is renamed.

A test should pin down that the rendered output is unchanged. Render the component with bUnit or a similar harness, with at least one group selected and one unselected, a non-null SidebarHeader, and an ItemTemplate. Then check that the markup still has the `sx-settings-page`, `sx-sidebar-detail-root`, `sx-card active` and `sx-splitter` elements. It should also check that dividers appear between items but not after the last one, and that clicking a card and pressing on the splitter still raise the same handlers. A clean build with the analyzer enabled confirms the naming complaint is gone.